The CharacterController blocks name the cast input `object1`, which says nothing about what it holds. This makes the null check and the property reads harder to follow. Rename it to something descriptive across these generated-style blocks so they are easier to read. Behaviour stays exactly the same.

This block casts CharacterControllerIn.Value to a UnityEngine.CharacterController with "as" and stores the result in a local called `object1`. If that is null, it sets errorMessage to "CharacterController is NULL" and fires the "Error" trigger. Otherwise it writes the controller's gameObject to gameobjectOut and fires the default trigger. The name `object1` is opaque. Many sibling blocks that read tag, name, audio, collider and so on share the same shape, so the vague name repeats across the whole family. I'll rename the local to `characterController` in the declaration, the null check and the gameObject read.

This is a pure rename, so the soft-cast semantics do not change. Empty and wrongly typed inputs both still go to Error, and gameobjectOut is still left untouched on that path. The SimpleMove block uses a direct cast with no null check. It gets the same rename and keeps that different behaviour. No new test logic is needed. The existing checks for the Error path and the success output should still pass.